When the date picker dialog is rebuilt by the system, for example after a screen rotation, the recreated fragment has no context, no date and no listener. The rebuilt dialog then breaks or shows the wrong date. The dialog should come back showing the date the user opened it with and still deliver the picked date to the host.

Today `DatePickerDialogFragment` keeps the context, date and listener only in fields that the parameterised constructor sets. On recreation Android calls the empty constructor, so `_context` and `_listener` are null and `_date` is `default(DateTime)`. `OnCreateDialog` then builds a `DatePickerDialog` from those values. The fix is to put the date where the framework preserves it, in the fragment's arguments. I store `date.Ticks` as a long under a constant key and read it back in `OnCreateDialog` whenever `Arguments` is present.

Context and listener cannot go into a bundle. I fall back to `Activity` for the context, and to the activity cast to `DatePickerDialog.IOnDateSetListener` for the listener. That cast is null if the activity does not implement the interface, so hosts that pass some other listener probably still lose it on recreation, and the callers need a look. Ticks round-trip the date exactly, including the time part, and `Kind` is not kept. A test should rotate with the dialog open and check that the same year, month and day come back, with the month still passed 0-based.